The registration window saves the entered code to a different INI file from the one the main window reads at startup, so a saved registration is not found on the next run. Both windows should use one shared file, with settings accessed consistently everywhere.

Right now both constructors of the registration window take the machine code from GlobalSettings.GetSeventhSetting, which App.InitStart fills. After a passing check, the window raises the eighth flag and writes RegCode.Text into the INI file at AppPaths.RegIniPath. MainWindow, however, builds its INIFileUtil from AppPaths.ConfigFile. Because the writer and the reader point at different files, the saved code probably never reaches the file MainWindow reads. I could point this window at ConfigFile instead, but a single AppPaths in AppCore that defines SERVERFOLDER and LICENSE_FILE keeps the location in one place. Its doc comment says the same INI holds the licence and the trial timestamp.

At the same time I am moving every caller from GlobalSettings and Configuration.Helper to AppConfig: App.InitStart, MainWindow and the view that uses AddNum. I still need to check whether the Server folder always exists before this window writes to it. A test should check that the value written here ends up in the exact file MainWindow opens.